The XPR-Driver controller tests in development mode can interfere with the new tests that start the whole platform headless. The platform's start also sets the shared development flag, through the XPR-Driver module's registrar. The controller tests need to run without overlapping those platform tests, so neither sees the other's state.

XprDriverDeviceControllerTests drive the XPR-Driver controller in development mode on the dummy board, and they depend on a development flag. The new module tests all sit in the platform collection. They start the program headless through PlatformStart.Load, and the module's registrar sets that same flag during the start. xUnit runs different test classes in parallel unless they share a collection. So a platform start can change the flag while a controller test is relying on it, or the other way round. That gives flaky results that depend on timing.

The lightest fix is to put the controller test class into the existing platform collection with [Collection(PlatformCollection.Name)], which needs the OptoProduct.Tests.Platform using. xUnit then runs them one after another. I would rather not turn off parallelism for the whole assembly or reset the flag in each test. I also add a line to the summary so the reason for the attribute stays clear. Other test classes that touch the flag probably need the same attribute, and that still needs a look.